Vacation requests are not restricted to the people involved in them. Listing vacation requests returns every request in the system to any logged-in user. A request can be updated or deleted by someone who does not own it. Mass approval or rejection accepts any ids from any caller, and requests that fail are skipped without any report.

Each user should see only their own requests and the ones assigned to them. Only the owner should change or delete a request. Only the assigned responsible should approve or reject it. When a batch cannot be fully processed, the caller should be told which ids were not processed.

Today `GetAll` returns whatever `_vacationRequestService.GetAllAsync()` gives back, which is every request. The update action checks the session only against `vacationRequestDTO.EmployeeId`, which comes from the body, so a caller can put their own id in the body and still target someone else's request id in the route. The delete action checks only that the id is valid. `MassiveApprove` has no `[Authorize]`. It loops over `approveRequestVacationDTO.Ids` and calls `UpdateIsConfirmedAsync` for each one without checking who is responsible for it. When an update fails, the loop just moves on and the endpoint still reports success.

For the list, I filter in the controller. I parse `GetAuthenticatedUserId()` to an int and keep rows where `EmployeeId` or `ResponsibleEmployeeId` matches. A dedicated service query would fetch less data, but filtering here keeps the service contract as it is. The `?.` on `result.Data` covers a null `Data`. I also update the XML summary and the 200 response text so they describe the filtered list.

For update, I keep the existing body check. When it passes, I load the stored request with `GetByIdAsync(id)` and run `ValidateAuthenticatedUser` again on its `EmployeeId`. Delete gets the same stored-record check right after the id validation. If the record doesn't exist, `Data?.EmployeeId` is null, and I expect `ValidateAuthenticatedUser` to fail on that. Its handling of a null id still needs a look. Both paths reuse the existing status mapping: 401 when the status code is "UNAUTHORIZED", and 400 otherwise.

For mass approval, I add `[Authorize]`. Inside the loop, I fetch each request and compare `ResponsibleEmployeeId?.ToString()` with `sessionInfo.UserId`. Comparing as strings avoids parsing the session value, but it assumes both sides are plain integer text. Ids that don't match, don't exist, or fail in `UpdateIsConfirmedAsync` go into a list. If that list is non-empty, I return BadRequest with ERR020 and name the ids. Matching ids earlier in the batch are still updated, and their tokens are still invalidated before the error comes back. The message only tells the caller what was skipped; it doesn't mean nothing changed. I prefer that over rejecting the whole batch up front, because the rule is per request and valid approvals shouldn't be blocked by one bad id.

The vacations controller under Modules has its own copy of `MassiveApprove`, and it needs the same attribute, check and error. The base controller's two-id validation should require both the employee and the supervisor to match, in both copies, along with its doc comment. The password-reset flow in the security controllers gets a matching token-owner check.

The tests should pin down several things. A second employee's list must not contain another person's request id. A peer PUT that uses its own `employeeId` in the body against someone else's id must return BadRequest with a message starting "ERR012". A peer DELETE on that id must also return BadRequest. The stored day count must be unchanged after those calls, while the owner's update and delete still succeed. A mass-approval test for a non-responsible caller, checking the ERR020 response and that the row stays unconfirmed, would also help.